The calibration block target editor's change handlers for X, Y, Depth and Diameter still reach the controller through the panel instance, while the rest of the application is moving to one shared controller access point. The handlers need to use that shared controller the same way the other modules do, so the project builds cleanly and consistently. Editing must behave as before: each field keeps its own undo step and the view redraws after every edit.

Today each of the four handlers (valX_Changed, valY_Changed, valDepth_Changed, valDiameter_Changed) copies the control values into the target and calls UpdateReadouts. It then calls this.Controller.UndoSnapshot with "Target changed" and a field key (CalBlockX, CalBlockY, CalBlockDepth, CalBlockDiameter), and finally this.Controller.RequestRender. The same this.Controller pattern appears in the calibration block's Thickness, Width and Length getters, the PA beamset validation, and the probe label and dimension rendering. All of these are being switched to a bare Controller. That probably means Controller is becoming a shared member rather than a per-instance one. If it does become static, C# rejects reaching a static member through this, so these call sites have to change together. Whether every other this.Controller use in the project is covered still needs a look.

I could keep an instance property on each class that forwards to the shared controller. That would leave these lines alone, but it spreads the same forwarding member across many classes and hides the single source. Rewriting the call sites is simpler and matches how the rest of the code is being updated. Nothing else in the handlers changes. The per-field undo keys stay distinct so edits to different fields don't merge, and RequestRender still runs after UndoSnapshot. A test should set each field and check that it records its own undo step under its key, that the target is updated, and that a render request follows.